Several online flows go wrong around room boundaries. A seat someone leaves before the game starts should be free for the next joiner. After a player enters a table, the lobby's checks and polling should stop, so the waiting panel stays up and the lobby list stops refreshing. Once a game is over, the server should refuse further turns. Going to the main menu from the end-of-game message should always leave the finished room and drop its client. Then a room the player creates next can play its turns and receive the leave.

Today, going to the main menu from the end-of-game message only runs `ClientControl.Leave()` when `isGameContinue` is set, and it starts that coroutine on the message itself. After a normal finish, the finished room's `ClientControl` stays on the gameboard. When the player creates another room, `GetComponent<ClientControl>()` can pick up the stale component, so the new room's turns and its leave probably go to the wrong place. Starting the coroutine on the message is also fragile, because the message is inactive by then. I want `Leave()` to always run, started on the gameboard, so every room's client ends and the next room gets its own.

For that to work, the gameboard has to keep running scripts while it is hidden. The same holds for the waiting panel and the create-room panel, which start coroutines just before they close. Deactivating the panel's own object would stop those coroutines. So the scene builder gets a way for a panel to keep its object active and show or hide a child of the same name that holds its parts. Callers then hang controls off `panel.transform` instead of the component's transform. I keep the existing behaviour for panels that do not need this, such as JoinRoom, and do not convert every panel.

On the server side, the seat and turn rules still need a look. A seat abandoned before the start should be handed out again. A turn sent after `EndOfGame` should be rejected. I'm inferring the current gaps from the behaviour I want to pin down, so I'll check them rather than assume. The lobby also needs to stop its checks and polling once a table is entered. Otherwise a refresh probably replaces the waiting state.

In the tests, the quick-game case gets a check that joining the same room as "Peer" right after cancelling returns seat 0. The "Peer's table" room moves to 3 players so the game does not start when Anna joins, and she stays waiting at 2/3. With three seats, Peer lands in `gm.hands[2]` rather than `hands[1]`. Next, I create "Later table" and run 5 seconds. The waiting panel must still be active with "2/3", and the lobby's `roomControls` must not list the new room. Leaving then goes through Waiting/BtnCancel rather than the main-menu confirm, and the server seat must show `isLeave`.

In the full-game test, I pull the last `ChangeStateId` message into a `LastTurn` helper, which `PeerTurn` reuses. I also pull the player's move choice and the "is it my turn" check into helpers, so both the first game and the follow-up room can use them. After `EndOfGame`, a bito from whichever seat the last turn belonged to must get no response from `room/turn`. Then clicking MsgEndGame/BtnMainMenu must leave no `ClientControl` on the gameboard. The test then sets rules to 2 players and creates a room through the UI, and "Peer2" joins it. Four of the player's turns must each grow the room's count of state-change messages, and the main-menu exit must mark seat 0 as left.

Edge cases: the turn loop needs a time bound so a stuck game fails instead of hanging, and I use 120 seconds. Each accepted turn gets a 1-second run before the count check, so the server has time to answer. The end-of-game turn uses the last turn's own `brokerMsgId`, so it cannot be rejected as a stale message, only because the game is over.